The Reports screen no longer compiles against the current sale model and dialog service, and its payment confirmation follows the wrong rule. It should offer "confirm payment" for any sale with a payment awaiting confirmation unless that sale is cancelled, just as the register and shift close already ignore cancelled sales. The product-filter caption and the cancel-sale flow should work again.

Right now `CanConfirmPayment` excludes sales whose fulfilment is `SaleFulfilment.Drawer`. That isn't the rule we want, and probably isn't even a member of the enum after the fulfilment states were renamed (`Anulado` became `Cancelled`, `Undelivered` became `Pending`). The register shift summary and the close-shift dialog now filter on `Fulfilment != SaleFulfilment.Cancelled`. Reports should use the same condition so a pending payment on a cancelled sale can't be confirmed from there. The remaining checks stay as they are: non-null sale, the `payments.confirm` permission, and at least one payment with `IsPendingConfirmation`.

Two other pieces are also broken. `FilterLabel` reads `IsFilteringProducts`, but nothing defines it. I'll add it as a computed property that is true when `ActiveFilter` is not null, so it can't drift from the filter itself. The cancel-sale lambda passed to `SaleCancellation.RunAsync` calls `ShowSimpleNameDialogAsync` with two arguments, and the dialog service apparently now expects a third, the initial text. I'll pass `string.Empty` so the reason field opens blank. The `Valdarex.Ui.Core.ViewModels` using is needed for the types that moved there, and other view models pick up the same import. A test should pin down that confirm is refused for a cancelled sale with a pending payment and allowed for a pending or delivered one. It should also check that `IsFilteringProducts` follows `ActiveFilter`.